Creating a new scene from the creativity web page should give it one empty scene detail stored under the key "1". Scenes are moving off the host's scheduler collection type onto a collection the plugin owns, and both new-scene paths must keep working afterward.

Both new-scene branches in Web_creativity build a scene with Name, Group and Version 3, then call NewScene.SceneSet.Add("1", New SceneDetail), passing the key first. The SceneSet column and property in HueDataSet now use the plugin's own hsCollection instead of Scheduler.Classes.hsCollection. That collection's Add takes the value first and the key second. Left as it is, the call would pass "1" as the value and the SceneDetail as the key, which fails to build or ends up as a wrong entry. So both calls become Add(New SceneDetail, "1"). I could assign through the default Item property instead, but Add reads the same as before. Any other SceneSet.Add call in the project probably needs the same swap and still needs a look.

Because the scene is fresh, the new Add's rule of replacing a value under an existing key does not come into play. The name-suffix logic after each Add is not part of this fix. A test should create a scene through each branch and check that SceneSet has a Count of 1, a single key "1", and a SceneDetail value under it. It should also check that the scene still round-trips through BinaryFormatter, since the new collection is marked Serializable.